The graphics window class does not build. Many of its fields are set up in place with constructors that the helper types do not offer. These include the view-state flags, the subobject visibility toggles, the mouse info holders, the reference colours and one light direction vector. Most of these helpers need to know which window owns them, so they cannot be created correctly where they are declared. I want the class to compile again. Every one of these fields should still hold a properly built object, tied to its own window, before anything uses it.

Right now the window class declares a long run of fields with inline initializers. The camera view flags run from isCameraView through is2DPanZoom. The visibility toggles run from refShowVertex through refShowMeshOnUnSelected. There are also isGridVisible, isInMultyWindowDisplayView, the two MaintainXxxOnOrhtoViewZooming holders, refIsUseWorldSpaceAsDirectionalViewDefinitionMatrixAllTime, the three MouseInfo_* objects and lightSettingsSaved. Each of these calls a parameterless constructor. The window's setup code elsewhere already builds several of these same types with the window passed in, for example IsUseWorldSpaceAsDirectionalViewDefinitionMatrixAllTime(this). So these helpers are probably designed to hold a back-reference to their owner, and the parameterless calls are what breaks the build.

C# does not allow `this` in an instance field initializer. That means I cannot just add the owner argument in place. The construction has to move into the window's constructor and the declarations become bare fields. The visibility toggles show this well. Each one is a ViewPortSubobjectVisible, and the only thing that tells them apart is which of six booleans is set. Vertex gets the first flag, edge the second, and so on through mesh-on-unselected in the sixth. I will assign those six in the constructor next to the existing directional-view assignments.

Four initializers are different because they do not need the owner at all. LightViewportAttachDir31 calls ReferenceVector3 with three bare numbers. Its neighbours all wrap a Vector3, so I will write it the same way, with the value still (-1, 0, -1). The three ReferenceColor fields can keep their inline form by passing Color.Empty. That is the same value a default Color holds, so nothing changes for them until the colour settings load.

The static fields need care. refMouseEventTime, ptTransformationOrigin and ptTransformationOrigin2 will stay null until something assigns them. I still need to check where they get set, probably a static setup path or the first window's construction, and whether anything reads them earlier. lightSettingsSaved and the mouse info holders also need a look. I have to confirm the constructor, or whatever code saves the light settings, creates them before the first mouse event or light toggle. Otherwise a click arriving early would throw a null reference.

Moving construction into the constructor also changes the order of events. Field initializers run before any base constructor. Assignments in the derived constructor run after it. If a base constructor calls something virtual that touches isCameraView or the other flags, it would now see null. I will check that none do, and make sure every view flag gets an assignment, not only the ones I touch first.

A test should build a window and check that every field listed above is non-null after construction. It should check that the visibility toggles are distinct objects, each with the right single flag set. It should confirm that LightViewportAttachDir31 holds (-1, 0, -1) and that the three reference colours start out as Color.Empty. The most basic check is that the project compiles.